When a background job fails by throwing, the completion handler crashes because it reads the job's result. Instead, a failed job should be reported to the user with the same failure message a job returning false gets, after the wait dialog closes.

The RunWorkerCompleted handler closes Waiter and then casts e.Result to ReturnFunc. When the worker threw, reading e.Result rethrows, so the handler never reaches the failure message. The old comment claims the handler "only reaches its branches after work that completed," but that really means an unhandled exception escapes at that point. I check e.Error first and only read e.Result when it is null. Otherwise returnFunc stays null and goes down the same branch as a Return of false. That way the user sees the existing decoded failure text rather than getting a separate path.

The Message formatting also has to guard against a null returnFunc, so a thrown job shows only the base text. I am deliberately not surfacing e.Error's message; that could be a later decision. A test should pin down three cases: a throwing worker shows the base failure text without crashing, a false result with a Message appends the detail, and a false result with no Message shows the base text. Anything else the handler does after the success branch still needs a look.